Henry's fist-damage counter currently credits charged punches as well as ordinary jabs. Only jabs should add to the fist-damage tally, with charged punches tracked separately. Otherwise any progress or unlock that reads fist damage is inflated by charged hits.

Today the attribution check in Henry's component only asks whether the last punch falls within AttributionWindow, and whether a gun signal inside that window, at or after the punch, should take the credit. It never asks what kind of punch it was, so a charged punch landing inside the window counts as fist damage just like a jab. The component already records whether the last punch was charged, in lastPunchCharged. The simplest fix is to return early when that flag is set, alongside the window check. I'd rather not restructure the gun-versus-punch precedence logic.

The test spawns Henry, lands a jab after waiting past the 5 s interval so anything pending is written, and reads the counter. It then does a held, charged punch, spawns a fresh target and lands another jab. The counter should rise by 2.4 × p.damage to two decimal places, which I take to be the jab's contribution, with nothing from the charged hit. I still need to confirm that the jab really clears lastPunchCharged, so the flag doesn't carry over.